The tile grid layout code is cluttered with casts that do nothing, such as comparing a float-cast loop counter against a float-cast row count and casting the column count to float in a division that already promotes it. That makes the row and column arithmetic harder to read and review. I want those redundant conversions gone, with the layout producing exactly the same rows and tile positions as today.

Both layout paths do the same arithmetic. One works on the `Tiles` collection and the other on the `tiles` argument. Each computes `rows` with `Math.Ceiling((float) count / maxColumns)`, adds one row definition per row, then places tile `i` at column `i % maxColumns` and row `Math.Floor((float) i / (float) maxColumns)`. In the loop test `(float) i < (float) rows`, the counter is promoted to floating point anyway when compared with `rows`, which is probably a double since it comes from `Math.Ceiling`. In the row division, casting `i` to float already makes `maxColumns` promote, so the second cast is noise. I drop only those redundant casts. I keep the float cast on the count inside `Ceiling` and the one on `i` inside `Floor`. The first matters, because integer division would turn 7 tiles over 3 columns into 2 rows instead of the 3 the comment promises. Dropping the second would make `Math.Floor` receive an int, which is ambiguous between its double and decimal overloads, and keeping it also makes the division read as floating point.

At grid sizes, counts are far too small for float rounding to differ between the old and new comparisons. The same tidy-up applies in the animation delay code, where `Delay` is probably already an int, though that is worth confirming. A test should pin the 7-tiles-in-3-columns case to 3 rows, and check that an exact multiple adds no empty row. It should also check that each tile's column and row match `i % maxColumns` and `i / maxColumns`.